The null-key case sits in its own test while every other refused-licence case lives in one parameterised test. Because of that, it checks less: it does not set the de-DE culture, does not test the overload that takes a date, and does not assert that no modules are reported. I want the null-key case covered as thoroughly as the other refused keys.

Right now `InvalidOrExpiredKey_IsRefused` takes customer, key and an optional expiry as inline data. It sets the culture to de-DE, builds a `Licence`, and asserts three things: `IsValid` is false both without and with a reference date of 2021-01-01, and `Modules` stays null. `NullKey_IsRefused` is a separate fact. It builds a licence with `Key = null!` and checks only the plain `IsValid` call. So a null key is never checked with a date, never checks `Modules`, and runs under whatever culture the runner happens to have. The comment says the check formats the expiry with the current culture, so that last gap matters.

I could copy the missing asserts into the standalone fact, but that duplicates the setup and the two tests would drift apart again. Instead I'll add an inline-data row with "Musterschule", a null key and a null expiry, and make the `key` parameter `string?`. `Key` is probably non-nullable, so the assignment needs `key!` to keep the nullable warning quiet while still passing null at runtime. Then I delete `NullKey_IsRefused`. This way a null key has to be refused under de-DE, refused on both overloads, and leave `Modules` null, without throwing.